The HTML grid and pager rendering in this theme is hard to read and maintain because its local variables have meaningless names: single letters for the URL template, its placeholder pieces and the substituted value; z and y for the page-count arithmetic; a copy of the current page called ufc; and filter strings named Popup and Url that read like the values they select. Tidy up these names so the intent of each step is obvious, and use the same page-count naming as the other pagers in the theme. The rendered output must stay exactly the same.

The grid renderer walks each data row and column. For each cell it builds a DataTable.Select filter to find the column's "Popup" property row and then its "Url" property row. If a URL template is set, it splits the template on '#', swaps each "#Name" placeholder for that row's value in Data.Rows[r], and wraps the cell text in an anchor. If a popup size is also set, the anchor gets an onclick built by GetJavaScriptToolWindow instead of a plain href. The same substitution loop appears again in the branch where no Popup property row exists. The pager works out pagecount by comparing a float quotient with an integer quotient, then writes out the First/Prev/number/Next/Last links.

Nothing here is broken. The trouble is readability. In the substitution loop, su is the URL being built, u is the current replacement value and a is the array of split pieces, so a reader has to trace every use to see what "su = su.Replace('#' + a[i], u)" does. Worse, the filter strings are locals named Popup and Url. Url in particular is confusing because the pager also uses Url as the link base. The grid's local probably shadows or at least visually collides with that member, even though here it only holds "PropertyName = 'Url'". In the pager, z and y say nothing, and ufc is just a copy of CurrentPage that is never changed on its own.

I'm going to rename rather than restructure. The filter strings become sFilter and sFilter2. The loop variables become sFinalUrl, sFinalData and sFindItem. z and y become dbpage and intpage, matching the names I'm also giving the equivalent temp1/temp2 and Pagr/Pagr2 pairs in the other pagers, so all three read the same. I'll drop ufc and use CurrentPage directly. Within the pagecount > 3 branch CurrentPage is only read, so ufc ± n and CurrentPage ± n are the same numbers.

The code suggests bigger cleanups. The substitution loop is duplicated in both branches and could be one helper. The float-based page count could be an integer ceiling. The repeated long expression for the cell text could be hoisted out. I'm holding back on purpose. Each of those changes the structure or the arithmetic, and I want this pass to be obviously behaviour-neutral so it can be reviewed by reading names alone. Extracting a helper or changing the page-count formula deserves its own change with its own checks.

The edge cases are all about keeping behaviour identical. The Split('#') still starts at index 1, so text before the first '#' is left as is. Replace still runs in the same order, so overlapping placeholder names act as before. HtmlAttributeEncode and HtmlEncode still wrap the same values. The page-count comparison keeps the same float casts and the same == 0 and != 0 tests. I need to make sure sFilter and sFilter2 don't clash with anything else in the enclosing scopes. sFilter2 is declared in both the popup and non-popup branches, which is fine because they are sibling blocks. I also need to check that no other local in the method is already called dbpage or intpage.

A test should capture the rendered HTML before and after and compare the strings. For the grid, it should cover a cell with a URL template holding several '#' placeholders and no popup, the same template with a popup size (which exercises GetJavaScriptToolWindow), and a column with a URL but no Popup property row. For the pager, it should cover pagecount of 1 and, above 3, CurrentPage at the first page, the last page, one before last, two before last, and somewhere in the middle. TotalRows should include both an exact multiple of PageSize and a non-multiple.